When the opponent's client is blocked because of a disallowed plug-in, and the opponent then removes it and sends a clean handshake, the host logs that the opponent's mods are compliant again. The match still never starts. The version gate already restarts the countdown when its block is lifted, but the mod gate leaves the start flow stuck in whatever state it was in. Once a clean handshake lifts the mod block, the host should begin the start countdown again and initiate the synchronized start. A test should cover this.

In the host-side handler that clears the opponent's mod block, the code resets ModSetMismatch and ModSetBlockReason, logs "对手端模组已恢复合规", and recomputes the block reason. It does not touch the start-flow state: HostStartRequested, StartCountdownUntil, LastCountdownShown, StartAttempts and StartAttemptAt keep whatever values they had while the gate was blocking. The version-gate lift path already resets these so the countdown begins again. The mod path probably strands the session with a stale or half-consumed countdown, and so the "开赛倒计时" line never reappears after the block is lifted.

The smallest consistent fix is to reset those same five fields in the mod-lift handler before RecomputeBlockReason, so it matches what the version gate does. I could factor the reset into a shared helper for both gates, but the existing handler is short. A brief comment saying it mirrors the version gate is clearer, and it does not risk changing the version gate's behaviour. HostStartRequested goes back to false, the countdown markers go to -1, and the attempt counter goes to 0, so the normal flow can pick the session up again once nothing blocks it.

For the test, I want a scripted opponent in the race server. It joins the host's room and greets with a SYN that carries an extra plug-in GUID, and the host should hit "模组闸门拦截开赛". After a short wait, the same opponent sends a clean SYN with the same version and no extra GUID. The test then waits, from a fresh mark, for the lift log, then "开赛倒计时", then "房主发起同步开赛". Those three lines pin the whole recovery. The test also waits first for "mod allowlist loaded" so the block is really the mod gate and not a race with the allowlist loading.

The existing version-gate test already does the same setup: wait for audio warm-up, open the menu, click BtnAction, read the room code, post a join and a SYN chat. I'll pull that into a private QueueAgainstScripted helper that returns the room URL, and use it in both tests so the new one doesn't copy the sequence. The helper waits for warm-up itself, so the mark the version test takes before calling it is earlier than before. That still works, because the gate message can only come after the SYN.

One edge case matters. The clean SYN has to come from the same steamId as the modded one, or the host won't treat it as the same opponent re-greeting. The test must also take a new mark after the block, so it can't match an earlier countdown line. Since the block probably happened before any countdown started, a countdown line seen after the lift shows the reset worked.